The inventory count business object builds its SQL command text by hand, and several things go wrong. On machines whose regional settings use a comma as the decimal separator, or a different date separator, quantities, values and dates come out in a form SQL Server cannot read. Commits and deletes are audited under the process-wide user rather than the user set on the object. Calling MovePrevious before the first row can push the row pointer out of range. Text containing ", " breaks the tab-separated ColumnList export. All of these should behave the same whatever the locale or data.

This class builds SQL by string concatenation. InsertValues, through its per-field switch, turns each property into a literal. Decimals such as StockQty, StockValue, CountQty, VarQty and VarValue go through a bare ToString(). PhysicalCountDate and CountTs are formatted with DATE_OUT_FORMAT under the current culture. The audit queries for deletes and for inserts or updates format dFrom and dTo with "yyyy/MM/dd HH:mm:ss.fff", also under the current culture. Under something like de-DE, a quantity of 1.5 becomes "1,5". Inside the argument list of zsp_InventoryCountCommit, that comma splits one argument into two. In a custom date pattern, "/" and ":" are placeholders for the culture's own separators, not literal characters, so the dates can change shape too. The fix is to pass CultureInfo.InvariantCulture at every one of these numeric and date formatting points. I leave the format strings alone and only pin the culture they are read under. Switching to parameterised commands would be cleaner. But the stored procedures take a whole value list built by InsertValues, and GetCommitCommand and GetDeleteCommand hand that text to callers, so changing that contract is out of scope here.

Second, Commit, both Delete overloads, GetDeleteCommand and GetCommitCommand all pass BOGlobals.glUID as the auditing user. That is process-wide state. If an object is given its own user, the audit trail still records whoever last set the global. I will pass the instance's mlUID instead. I still need to check how mlUID is set. Probably it defaults from the global, so existing callers keep their behaviour. The GlobalUserID property keeps returning BOGlobals.glUID, and I am not changing it.

Third, MovePrevious only clamps when iRowPointer equals 0. If the pointer is already -1, that test fails, and the rest of the method probably decrements it further. That is a negative index that later row reads would trip over. Changing the test to <= 0 keeps the "before first" state pinned at -1 no matter how many times it is called.

Fourth, ColumnList turns InsertValues into tab-separated text by replacing every ", " with a tab marker. A PartDescription or StockLocation that itself contains ", " gets split into extra columns, and the row no longer lines up with ColumnHeading. I want a helper on BOGlobals that walks the value list and only splits at separators that sit outside quoted literals. ColumnList then goes through that helper, and its remaining clean-up of line breaks, quotes and tabs stays as it is. I need to check how the helper treats doubled single quotes, since those come from escaping and must not end a field.

The same patterns appear across the sibling business objects in this namespace, so they get the same treatment. That covers the GL fiscal year object's SQL_TS_FORMAT dates and WIPHoursBalFwd, the product object's order points, weights and dimensions, and the GUID key object's commit and delete user. Each file needs the System.Globalization import. Other generated objects not yet reviewed probably need the same sweep.

Tests should run under a comma-decimal culture such as de-DE. They should check that InsertValues renders decimals with a period and that dates come out with literal "/" and ":" separators. The zzTs range queries should show the same formatting. A MovePrevious test should call it repeatedly from the start and expect the pointer to stay at -1. A ColumnList test should use a description containing ", " and expect the column count to match ColumnHeading. GetCommitCommand should embed the instance user id even when the global holds a different value.